The CBM network driver returns a communication-error code when a reply is short, the wrong length, or fails numeric parsing. Every one of these spots casts that error constant to int, even though the methods already return int. The casts clutter the many near-identical request and reply blocks, draw redundant-cast warnings from the IDE or analyzers, and suggest the constant has some other type. I want these sites to use the constant directly, so the error paths read cleanly and consistently. The codes returned to callers must stay exactly the same.

Each command method follows the same pattern. It sends through PutGet with a result length and a reply buffer. If PutGet returns 0, it checks the reply size. The execute-style paths compare rxBuff.Length against actual, and the query paths require actual to be at least 4. A bad size yields ELCOMMUNICATIONERR. Otherwise the status byte rxBuff[2] goes through GetBSERR. The float and integer readers also return ELCOMMUNICATIONERR when CBMCommand.AtoL cannot parse the text starting at offset 3. In every one of these places the constant is written as (int)ELCOMMUNICATIONERR.

The casts look redundant. The integer reader already ends with a bare return ELSUCCESS from an int-returning method, so these error constants are probably declared as int constants, not enum members. I still want to check the declaration of ELCOMMUNICATIONERR before I edit anything. If it turns out to be an enum or a narrower type, dropping the cast either won't compile or will change how the ternary is typed. If it is an int const, the cast does nothing, and removing it changes no emitted value.

The code suggests two other routes. The first is to make the codes a real enum and keep the casts, which would justify them. That would touch every caller that compares against these values and is well beyond a tidy-up. The second is to sweep out the (int)ELSUCCESS comparisons too, such as retCode != (int)ELSUCCESS after each PutGet block and the (int)ELSUCCESS return in the float reader. I'm keeping this pass limited to the communication-error constant so it stays small and easy to review. The success-code casts can be handled separately.

The ternaries deserve the closest look. Each one pairs the constant with GetBSERR(rxBuff[2]), and the two branches have to share a type. With the cast gone, the conditional takes its type from the constant and from GetBSERR's return type. If both are int, the result is int as before and the assignment to retCode is unchanged. I'll confirm GetBSERR returns int so no implicit conversion slips in. The retry loops for the execute commands keep testing the raw status byte against 0x32 and count, separately from the mapped code, so their behaviour does not depend on this change.

Nothing outside this file should need to change, because the values callers receive are identical. The comparison retCode != (int)ELSUCCESS still works against the int retCode. Callers elsewhere that compare against ELCOMMUNICATIONERR are unaffected, since the constant's declaration stays as it is.

Because behaviour should not move, tests should pin the existing contract rather than anything new. A query reply with fewer than 4 bytes should return the communication-error code. An execute reply whose length differs from the buffer length should do the same. A float or integer reply that AtoL rejects should return that code too, without assigning value. Each case should compare against the constant itself, so a later type change would show up as a failing assertion. A well-formed reply should still map its status byte through GetBSERR and, on success, return ELSUCCESS.